The Security Deposits report fails when a user runs it. It should list each home's balance on the security deposit account through the chosen as-of date, grouped by cost center. Clients depend on this report to see what deposits each household holds.

SecurityDepositReport builds its call to REPORT_SecurityDeposits from the client ID and dNull(mASOfDate). The test comment says the date goes in unquoted, so SQL Server reads it as numbers being divided rather than as a date. Passing dNull's second argument probably makes it quote the value. The report also reads CostCenterName, and the procedure does not return that column, so the procedure needs that column added as well. I need to look at that separately. Quoting the date where the SQL is built is the smallest fix. Wrapping quotes around the date in the report by hand would duplicate whatever dNull already does.

The test in ColumnClashTests pins down the real path. It first marks the assessments account as a security deposit account through TransactionAccount.Save, the same way Master Transaction Accounts stores it. It then runs the report as of 3/31/2026 and checks that it succeeds. Finally it checks that Ana Silva's 50.00 appears before Tom Baker's 175.00 in the HTML, which confirms both the ordering and the amounts.